The battle character info popup's page scroller counts the wrong objects when it works out how many pages it has. As a result, the page indicator pips and the snap points don't match the visible pages. Pages should be counted from the pages themselves, and hidden pages should still be left out.

CalculatePageCount currently sets pageCount from scrollRect.transform.childCount. It then walks those same children backwards and decrements the count for each one whose activeSelf is false. The scroll rect's own transform usually holds the viewport and scrollbars, not the pages. The pages live under scrollRect.content, so the count and the inactive-page check are both reading the wrong hierarchy. That leaves the pips and snap points out of step with what the user sees.

The fix is to read childCount and GetChild from scrollRect.content, keeping the backward loop and the activeSelf check. That way the "hide the empty tab" hack still drops inactive pages. I'll reword the comment to say that the content's children are the pages.

Anything else in the scroller that indexes pages through scrollRect.transform probably needs the same switch, so I'll check that. A test should set up content with some inactive children and assert that pageCount equals the number of active ones.